The gamepad polling timer's handler is called timer_Elapsed, but it is wired to the timer's Tick event. The name points to a different timer API and misleads readers. The handler should be named after the event it actually handles, with no change in behaviour.

The constructor sets m_timer.Interval to 50 milliseconds, subscribes the handler to m_timer.Tick through an EventHandler, and starts the timer right away. The handler is named timer_Elapsed. That name belongs to timers that raise an Elapsed event on a worker thread. This timer raises Tick, and the IsEnabled property suggests it is probably a dispatcher-style timer. Someone reading the handler could wrongly think it runs off the UI thread and add needless marshalling or locking. Renaming it timer_Tick matches the usual sender-underscore-event naming and tells the truth about when it fires.

The rename is private, so only the definition and the one subscription need to change. I will still search the project for any other use of the old name. The signature stays the same, and so do the interval, the immediate Start and the first-player-only sampling. No new test is needed. Existing behaviour, such as the pad being read on each tick, should keep passing unchanged.